In the 480.6D editor, the line 9C checkbox and the line 10 amount cannot be reliably used. They sit partly or wholly outside the visible area of their panel, so a user cannot reach them even by scrolling the form. Any value entered there also needs to be saved and shown again when the form is reopened. Both fields are on the printed 480.6D, so a filer who cannot tick 9C or enter line 10 ends up with an incomplete return. Both fields should be fully visible, editable, saved and restored like the other payee fields.

The existing tests in this class drive the 480.6X forms through the F4806XFile helper. The helper seeds the database with Sql, calls form methods with Run, finds controls with Field, and reads results back with Scalar. The 480.6D controls for line 9C (F4806DLine9CCheckBox) and line 10 (F4806Paid10NumericTextBox) are probably laid out beyond the bounds of a fixed-size panel. A non-scrolling container clips them, and the outer scrolling area does not account for them. I also need to check that both are bound to the F4806DLine9C and F4806Paid10 columns of tblF4806X and carried through save and load. A control that is clipped or unbound would match the report.

The fix is mostly layout in the designer: resize or reflow the panel that holds these controls. I also need to make sure the bindings and the save path cover both columns. Checking the Visible property would not catch clipping, because a clipped control still reports itself as visible. So the test walks up the parent chain instead. At each parent it asserts that the parent's DisplayRectangle contains the control's bounds, offsets the bounds by that parent's Location, and stops at the first ScrollableControl with AutoScroll set. Past that point the user can scroll, so clipping there does not matter. If no scrolling ancestor exists, the loop runs off the top and fails. That is acceptable, because the editor is expected to have one.

For the round trip, I clear the payee tables and add a blank payee. Then I fill in the fields that validation probably requires: SSN, name, address, city, state and zip, plus line 9 so the form is realistic. I write each value through the control's binding with WriteValue, then tick 9C and write that too. SaveData must return true, and the assert message joins f.Messages so any validation failure is visible.

The test then pins down that the saved row has F4806Paid10 equal to 1250 with F4806DLine9C nonzero. It builds a fresh form through the (TaxReturn, ID) constructor, adds it to the container so its bindings load, and asserts that the checkbox is checked and the line 10 text parses back to 1250.